A player who holds a mine can see its defenders, but cannot pick which heroes defend it. Opening a defender picker for a held mine should begin with the heroes already defending that mine, not the PVP defence team. Confirming should send the new team to the server and then reload the mines, so the screen shows the updated mine.

Today a held mine's MineralInfo is built from the InstPlayerMineral and from the full list of InstMineralDefenderPlayer records. It keeps only the defenders whose PMId matches its own Id. It knows nothing about which heroes those defenders field. The server reply is gaining a defenderHeros list of InstMineralDefenderHero, where MDPId names the defender. The mine picker subclasses PVPSetDefendCtrl and will start from GumuPage.currMineralInfo.defenderHeroIds through an overridable StartTeam, so MineralInfo must carry that list. I'll add a third constructor argument for all heroes. I'll keep a hero's HeroId when defenders.Exists finds a matching MDPId. Matching through the defenders already filtered by PMId is better than a separate per-mine lookup, because the hero record only points at its defender. GumuData, the only caller I know of, has to pass sc.defenderHeros. The order follows the server list, and duplicates aren't filtered. An empty hero list just leaves an empty starting team. A new server field defaults to an empty list, so old replies don't break.

A test should open the mine screen and trigger set-defend. It should check that the picker starts with the mine's defender hero (1), add hero 2, and confirm. Then it should see op 10136 answered, the mines reloaded as a fresh MineralInfo, currMineralInfo pointing at it, and the mine page still showing.